On the title screen, a fade in that follows a zero-length fade out apparently does not reach a clear screen: the fade state stays stuck instead of returning to none. The S key also seems unable to move the title menu cursor. The title menu should recover from instant fades and respond to keyboard navigation.

The boot test already drives the game to the title scene's MAIN phase and checks that SE_SYS_04 plays there. It does not check fades or cursor input. I want to extend it after that point. First, call Scene_System_Behaviour.R.StartFadeOut with a time of 0 and run one frame. Then start a 0.5-second fade in and run 60 frames. After that, GetState must be eFadeState.None. If it isn't, a zero-duration fade is probably leaving state or timing behind that blocks the next fade. The fix for that still needs a look in the fade code itself.

Next, I'll record GlobalParam.I.titleSelectPos, press S for one frame, release it, and run five more frames. The position must then differ. I only assert that it changed, not the exact value, so the test doesn't depend on how the cursor wraps. Holding the key for a single frame also checks that an edge-triggered press is enough to move it.